The XML helper's Insert, Update and Delete methods return nothing and silently swallow every error. A missing node, a node that is not an element, or a file that cannot be saved all look the same to the caller as a successful write. Callers have no way to tell whether a settings change actually reached the file. They need to be able to detect the failure and react to it, for example by warning the user. When a write fails, the file should still be left untouched, as it is now.

Today each of Insert, Update and Delete wraps its whole body in a try with an empty catch, and ends in doc.Save(path). Whether the node lookup fails, the cast fails or the save throws, control lands in the bare catch and the method returns void. The file is not rewritten, because Save is the last step, but nothing reaches the caller. The comment in Insert says outright that failures are swallowed. The simplest change that keeps every existing caller compiling is to return bool: true right after Save, false from the catch. Throwing instead would break the "file left untouched, no exception" contract that callers probably rely on. An out parameter or an error string seems heavier than this need calls for.

The edge cases follow from where Save sits. Any failure before it leaves the file as it was, so false always means unchanged. True is returned only once Save has completed. I will document this in a returns tag on each method and adjust the Insert comment from "swallowed" to "caught". Callers that ignore the result keep working. Call sites that should surface errors still need a look to decide whether to check the new value. A test should cover three cases on a temp file: a valid node gives true and the file changes; a missing node gives false and the bytes are unchanged; a read-only file gives false.